The automatic drawing tests cover several categories, but nothing checks underground outer walls. When a wall type is flagged as an underground outer wall and "BWW" drawing is enabled, auto-draw should put it on its own section-list sheet. That sheet should show the wall's mark and exactly one set of horizontal bars for each face. Without a test, a regression here would go unnoticed.

The J-series tests drive the main form through the Drive helper. They tick category checkboxes, click bt_Draw_Auto, answer the message box, and close the log, then look at the sheets, viewports and text notes that were produced. Underground outer walls have a checkbox, chb_Draw_BWW, and a category text, Texts.Category_BWW, but no test yet confirms that a wall type with 地下外壁フラグ = 1 reaches its own "断面表" sheet. The horizontal bars are also not checked for duplication. I am adding an end-to-end test rather than a unit test on the drawing code so that the path from the checkbox to the sheet is covered in full.

The sample model gets one wall type, BW25: 250mm thick, flagged underground, with outer and inner end horizontal bars both D13 at 200mm. One wall instance is placed at 1FL. The test finds the sheet whose name starts with the BWW category plus "断面表". It gathers the text notes from views placed on that sheet and asserts that "BW25" appears. It also asserts that "D13 @200" appears exactly twice, once per face, with Trim used to ignore padding. A count of two catches both a missing face and a bar set drawn twice. Whether the current code passes this still needs checking by running it.